Messages from the Vue UI over the WebSocket are handled on the socket's own thread, yet their handlers use the Rhino document and dialogs. The HTTP server already handles them on Rhino's UI thread. The socket also accepts a page from any origin. WebSocket messages should behave like HTTP ones: handled on the UI thread, and accepted only from the page the plugin serves.

Today `OnMessage` in `RhinoWebSocketBehavior` converts the data with `MessageConverter.ConvertMessageToJson` and calls `HandleMessage()` directly on the WebSocket thread. The handlers touch the document, so they should run on the UI thread, as the HTTP server's do. There is an early return, probably guarded by `_isProcessing`, but nothing in this path ever sets that flag to true, so the guard does nothing. I'll set it before handling. Where it is cleared again, probably in a finally, still needs a look. Posting with `RhinoApp.InvokeOnUiThread` doesn't return a value, so I'll use a `TaskCompletionSource<IMessageToUI>` and block the socket thread until it completes. An exception from the handler goes through `SetException` and is rethrown on the socket thread, so the existing surrounding handling still applies. This only works if the UI thread never waits on the socket.

For origins, the constructor sets `OriginValidator` to accept `HttpServerComms.Origin`, which the HTTP server now records when it starts. A null origin is also allowed, because non-browser clients such as the test socket send none. Tests now have to pump idle work (`HostHooks.RunIdle`) while they wait for replies. They should check that a reply arrives after UI-thread handling, and that a foreign origin is refused.